In the vehicle report query method, the SQL constant for the per-model grouping is named `bySql`, which does not say what it groups by. Its sibling is called `brandSql`, so the pair reads unevenly. The name should make clear that this is the model-level query, so the `byModel` selection is obvious at a glance. Report output must not change.

The method builds two SQL strings. The first groups ServiceTickets by trimmed Brand plus Model, counting tickets and summing Total. The second groups by Brand only and orders by COUNT(*) descending. Then `byModel ? bySql : brandSql` picks one of them and runs it through Dapper's QueryAsync into VehicleReportRow. The name `bySql` is a leftover that doesn't match `brandSql`. A reader has to open the SQL text to learn that it is the model query. I'll rename it `modelSql` so the ternary reads as model-versus-brand.

This is a pure rename of a local const. The SQL text, the parameters F and T, and the mapping all stay as they are. The only other use of the identifier is the ternary, and I update it in the same edit. It's a local, so nothing outside the method refers to it. No behaviour changes, so no new test is needed. Any existing test of the report should still show that `byModel` true returns Brand/Model rows and false returns brand-only rows.